The data-panel report views, such as BaserunningTwoStrikesView, call InitializeComponent and use the named grid dataGridTwoStrikes. Nothing in the class defines either one. The views need to load their XAML and reach their named controls from code, so that they build and work without depending on generated code.

BaserunningTwoStrikesView is a partial class deriving from ReportViewControl<BaserunningReportViewModel>. Its constructor probably calls InitializeComponent and probably refers to dataGridTwoStrikes, and neither is defined in this class. The same gap runs through the sibling report views and through PlayerFilterView, which each rely on one or more named controls. I'll write the missing pieces by hand in each view. InitializeComponent becomes a private method that calls AvaloniaXamlLoader.Load(this), which means importing Avalonia.Markup.Xaml. Each named control becomes a private property that calls FindControl with the name used in the XAML, typed as Pelberia.Controls.DataGrid here.

A property that looks up the control on each access is simpler than caching it in a field assigned after loading. The trade-off is the null-forgiving "!": a mismatched name would only surface at runtime. Some views, such as BallInPlaySafeView and BSChildPitches, call InitializeComponent(true), so those need a signature with an optional bool. A test should construct each view and check that every named control resolves to a non-null control after construction.